Code that reads or writes RecurringSchedules.BQTableID works with bare numbers for the kind of transaction a memorized schedule repeats: time/expense, invoice, prepayment, vendor bill or AP/check. Those numbers are easy to misread and to mistype. Named values are wanted so the schedule code reads clearly and stays consistent.

Right now mdlGProc has SecurityModuleID, ending at Classes = 74, and SecurityGroupID, which reuses module IDs. Nothing names the codes stored in RecurringSchedules.BQTableID. Any caller probably compares against literals, and nothing ties 4 to "check" or 3 to "vendor bill". I'll add one enum that mirrors the stored codes exactly: TimeExpense 0, Invoice 1, Prepayment 2, VendorBill 3, TimeLineApTransaction 4. I'll add a second enum holding the names callers actually think in. There, VendorBill and Check are aliases of the stored codes, so no number is repeated, and MemorizedTransactions borrows SecurityModuleID.MemorizedInvoices, following the same pattern SecurityGroupID already uses.

One edge case needs a look. MemorizedTransactions takes its value from the security module list, not the 0–4 table-code range. I must check that this value cannot be mistaken for a stored table code wherever both enums are compared. Callers that use literals still need to be found and switched over. A test should pin each numeric value, so the enums cannot drift from what is stored in the database.